The spreadsheet calculator gets several common formulas wrong. A formula that adds two function results, such as =SOMME(A1:A2)+SOMME(A2:A3), does not give the sum of the two. A cell reference that points at text is read as 0, so =SI(C1="x";"oui";"non") and =RECHERCHEV(C2;C1:D3;2) cannot match on text. Also, when an .xlsx file uses shared formulas, only the first cell of the shared range gets its formula. The other cells come out empty instead of holding the shifted formula. Real workbooks use all of these, so their computed values are wrong today.

In EvaluateExpression, the function-call check matches the whole expression against a name, an opening parenthesis, a greedy `.*` and a closing parenthesis. For "SOMME(A1:A2)+SOMME(A2:A3)" that succeeds. It treats the text as one SOMME call whose argument text is "A1:A2)+SOMME(A2:A3". The result is nonsense and never reaches the arithmetic path. The reference substitution that follows also turns every non-numeric cell value into "0" before DataTable.Compute sees it. A bare reference to a text cell such as C1 or C2 therefore yields "0", and comparisons and lookups on text fail.

For calls, I use a .NET balancing group that only accepts argument text with balanced parentheses. The top-level match then fails when the name's own parenthesis closes before the end. The same pattern finds each call inside a larger expression, so I can evaluate those calls first and put their values back before references and arithmetic. A real tokenizer and parser would be cleaner, but it would replace most of this evaluator. The regex keeps the current structure. If an inner call returns a "#" error, I throw, the same way a referenced error cell is handled now, so the error passes on instead of being computed as a number. For text, I keep the value when a single reference makes up the whole expression and that value is not numeric. Inside arithmetic, text still becomes "0".

Shared formulas are a separate gap in OpenXlsx. In the file, the anchor cell carries the formula text, the shared type, a SharedIndex and a Reference range. The other cells carry only the type and index, with empty text. The reader probably takes just the cell's own formula text, so those cells lose their formula. The fix is to remember each anchor's formula by SharedIndex. Each dependent cell then gets that formula with its relative references shifted by the row and column offset from the anchor. I still need to check how OpenXlsx reads CellFormula today and whether absolute ($) references need to stay fixed.

For tests, the existing table in the recalculation test can take four more rows. B14 pins the sum of two calls at 80. B15 pins an SI whose branch is arithmetic on a reference, at 40. B16 pins a text comparison against C1, giving "oui". B17 pins a lookup keyed by the text in C2, giving "deux". The range and count go from 13 to 17.

For shared formulas, SaveXlsx cannot write them, so the test saves a small workbook and then edits it with the OpenXml SDK. A2's formula becomes the shared anchor over A2:B2, and B2's formula becomes a shared dependent with empty text. After reopening, B2 should hold the raw formula "=B1*2" and compute to "14", since B1 is 7.